When a mission is won for the first time, the "level_complete" analytics event apparently reports it as a retake. The "retake" flag should be false on a first victory and true only when replaying a mission that was already done. Without that, the analytics cannot tell first clears from replays.

In the victory path, the controller sets m_MissionInfo.m_MissionState to DONE and calls ShowVictory. Only after that does it pass IsRetakeMission to GameManager.Instance.Analytics.StageWin. IsRetakeMission probably works out its answer from the mission already being DONE. If so, it reads true by the time StageWin runs, even for a first win, so every completion is logged as a retake. The simplest fix is to read IsRetakeMission into a local before the state changes and pass that local to StageWin. I could move the StageWin call earlier instead, but it sits after the state change and ShowVictory, and it is near the save-slot bookkeeping. Keeping that order and only snapshotting the flag changes the least.

The tests should pin down both cases on the analytics stub. In the first-win test, the last "level_complete" event in UnityEngine.Analytics.AnalyticsEvent.Sent must carry retake false. In the retake-prize test, which ends with m_CPRetakePrize added, it must carry retake true. I check the last matching event so that earlier events from setup don't interfere.